The arrow-struggle minigame script is cluttered with redundant casts: the parent transform is cast to Component before every GetComponent or SendMessage call, an int loop counter is cast to float for a comparison and a call argument, and an array element is cast to object before ToString. This makes the coroutine and the swipe handler hard to read and review. I want these expressions to read plainly, in line with the same tidy-up in the other gameplay scripts, with no change at all to difficulty scaling, HP handling, game-over triggering or swipe matching.

Right now the struggle coroutine reaches the game manager through ((gamemanager)((Component)transform.parent).GetComponent(typeof(gamemanager))) in four places: when computing locallevel for each difficulty, when reading myhp, and on every loop pass when checking that playerstate is still "arrow". The HP failure path sends "gameover" through ((Component)transform.parent).SendMessage, and swipe compares finger against ((object)boxarray[(int)unvisiblenum]).ToString(). The box-spawning loop writes (float)numbers both in its condition and in the call to boxborn.

None of these casts does anything. transform.parent is already a Transform, which is a Component, so GetComponent and SendMessage resolve the same way without the cast. The gamemanager cast has to stay because GetComponent(typeof(...)) returns a Component. Calling ToString on the element directly dispatches to the same override as calling it through object. In the while condition an int compared with the float locallevel is promoted to float anyway, so the loop still runs while numbers < locallevel, exactly as before. I am removing only the casts and keeping everything else the same, including the division by 3f or 2f, the Mathf.Round, the 1f or 4f base and the wait formula. I am not rewriting the repeated GetComponent lookups into a cached field. That would be a behavioural refactor, because it changes when the lookup happens, and it is out of scope here.

There is one spot I still need to check. boxborn(numbers) now passes an int. If boxborn takes only a float, the implicit conversion keeps the old behaviour. If an int overload of boxborn exists anywhere, the call would bind to it instead, so I need to confirm that. The same applies to whatever type boxarray holds. Whether parent is null does not matter, because both forms would throw the same way. The companion scripts in the project are getting the same kind of cleanup, so this file should match their style.

A test, or a manual play-through, should cover the following. It should confirm that locallevel comes out the same for difficult == 1 and for other values at a few workprocess values. It should confirm that the number of boxes spawned equals the count implied by locallevel, and that spawning stops when playerstate leaves "arrow". It should check that a correct swipe still advances and a wrong one does not, and that myhp below 10 still sends "gameover".